The Google Play channel misbehaves in three ways. Its reconnect check reads the logged-out id under the Game Center preference key. Login reports completion before the Google session is handled. Resetting achievements never answers its callback and never announces the reset. Callers hang or act on wrong state.

Right now `CouldConnect` compares `Social.localUser.id` against the value stored under "gameCenterLoggedOutId". That key belongs to the Game Center channel, so on Google Play the check reads the wrong value. It should read "googlePlayLoggedOutId" instead. Whatever writes the logged-out id on Google Play logout probably needs to use that same key, and I still need to check it. In the login path, `CallbackComplete(callbackId)` fires right after the login state is saved and before `GetSession(ZDKSNID.Google, true)` is handled. A caller can therefore continue while the session is still unresolved. I remove that early call. I still need to confirm that every branch below it reports completion or error exactly once.

The achievements reset returns silently when `Connected` is false. When it is connected, it does nothing at all. So the callback never runs in either case. I make it call `callback(false)` when not connected. Otherwise it raises `RaiseGooglePlayAchievementsReset` and then calls `callback(true)`. Tests should pin down three things: the reset invokes its callback in both states, the reconnect check uses the Google Play key, and login completion reaches the caller once, after the session is set.